The camera wrapper in the CaptureParameters namespace has drifted into sloppy naming that makes it harder to read and keep in sync with its interface. The generic type parameter on the typed property methods is misspelled "Proprety", both in the class and in the camera interface it implements. The local holding the driver's feature proxy is called "video" even though image and panoramic features use it too. A region label has a typo, and the camera-info getter carries a cast it does not need. I want these names and spellings corrected with no change in behaviour.

Right now the camera wrapper works, but its names say things that are not true. HasTypedProperty and the generic GetProperty both declare their type parameter as TImagingProprety, and the camera interface does the same. In GetFeature, the proxy returned by ProxyObject.getFeature is stored in videoFeature. That one variable then goes to getCameraFeatureVideo, getCameraFeatureImage and getCameraFeaturePanorama, depending on the requested CameraFeatureType. Someone reading the image or panorama branch could reasonably think a video-specific object is being reused by mistake. The region label reads IProxyOjbectHolder, which will not turn up when searching for IProxyObjectHolder.

The cause is plain accumulated typos and a name that made sense when video was probably the only feature. None of it affects behaviour, but it does get in the way of reading and searching. So I treat this as a pure rename and tidy, not a redesign.

For the generic methods I fix the spelling in the class and in the interface together, so the two declarations match word for word. C# would accept different type parameter names between an interface and its implementation, and callers never name the type parameter. So this is not strictly needed to compile. But leaving the misspelling in one place and not the other invites the same confusion later. The rename touches the where clause, the return type, the "as" casts in the switch, and both default(...) returns, and every occurrence has to change together. For the feature local I choose featureProxy over a per-branch variable or separate fetches. A single fetch followed by the null check and a type-specific downcast is already the right shape. Only the name is misleading. The null check and the early return of null stay exactly as they are.

The redundant cast is in the CameraInfo getter, which returns CameraTypeMap.Map.MapValueToKey(ProxyObject.getCameraInfo()) wrapped in (CameraInformation). Elsewhere in the project, the same MapValueToKey call is yielded straight into an IEnumerable<CameraInformation> with no cast. That strongly suggests the map's key type is already CameraInformation, so the cast adds nothing. The one edge case is if MapValueToKey is declared to return something looser. In that case dropping the cast would fail to compile, not misbehave. I should confirm the map's signature before relying on it.

Several neighbouring files get the same treatment: the camera-id property getter loses a temporary, the capture-parameter frame code drops an alias local, a truncated region name is completed, and the vision bridge renames sensor variables to camera and fixes AddHeaderToMemoryIStream and an "Arraj" typo. I should keep every change rename-only, so nothing in the calling order or the Marshal and free sequence moves. The bridge helper is private, so its rename only needs its single call site updated. I should still search the project for any remaining "Proprety" or "Ojbect" spellings, and for any XML typeparam tags that name the old parameter.

For tests, nothing new in behaviour needs pinning. What matters is that existing coverage still passes. GetProperty should still return a CameraIdProperty or OrientationProperty for the matching proxy kind, and null when the requested type does not match or the key is unmapped. GetFeature should still return the correct wrapper per feature type, and null when the driver gives no feature. The CameraInfo getter should still round-trip through the reverse map. A clean build of the interface and its implementations is the main check that the renames line up.